The news-related scripts and AppDelegate are full of redundant code. There are `as NewsInfo` casts on items from `arrNewsList`, `as AppDelegate` on the singleton, and ternaries like `x ? true : false`. This noise makes the code harder to read and maintain. It should be simplified with no change in behavior.

In NewsRead, the loop that locates the current news item and picks the "next" neighbour casts every `arrNewsList[i]` element with `as NewsInfo`. It does so even though the results go into a `NewsInfo` variable and the list already yields that type. UIUpdate and NewsManager do the same thing. Because the element type already matches, the `as` adds nothing. It only hides the real type and could mask a null. I'm dropping the cast everywhere `arrNewsList` is indexed, so that the compiler's typing is what guarantees correctness.

The same cleanup goes beyond the news code. In AppDelegate the `Instance` getter returns `app as AppDelegate`, and a few booleans are built with `cond ? true : false`. This also applies in ResultTermClick's filter order. Each of these becomes the plain comparison. Comparisons keep their meaning: `tuto == 0 ? false : true` becomes `tuto != 0`, while `> 0` and `== 0` stay exactly as written. The first-item case (`i == 0` keeps the same entry) must keep behaving identically. A quick check that news selection, read flags and tutorial completion are unchanged should suffice.